The Job 11 manuals test builds its own fake Documents/EN/IEC folder with three empty PDFs, and afterwards deletes the whole Documents folder under the test root. That can wipe out manuals that ship with the tool, and it checks a made-up set of English manuals. The test should run against the English manuals that are actually shipped, clean up only what it creates, and still prove that a manual in the user's language takes priority over the English one.

Right now Job11_manuals_from_the_language_folder_or_EN_IEC creates Documents/EN/IEC and Documents/de/IEC under Root. It writes empty files for the connection pack, the configuration guide and the technical reference, plus a German technical reference. In the finally block it calls Directory.Delete on the whole Documents folder. If Root is where the shipped manuals sit, and it probably is, every later test or run loses them. The expected string also lists only three verbs, so the test covers the fake fixture and not what users really get. PCMUserManagement with de-DE should still make the German technical reference win.

I want the test to rely on the shipped EN/IEC manuals and only add a Documents/de/IEC folder holding REX521techENg.pdf, then delete just Documents/de. I need to check that the build really places Documents/EN/IEC under Root. I also need to check that no German folder ships there, because the cleanup would remove it. Going by what GetDocumentVerbs then returns, the expected order becomes User's guide EN, Configuration guide EN, Installation manual EN, Operator's manual EN, Technical reference manual de. That keeps the fallback check and the language override in one assertion. The doc comment should say the English fallback comes from the shipped folder.